When the listed recipes change and the window gives the Prisma Pro configuration panel a new can list, the first row should offer and choose only cans from the new list. Cans from the old list must not stay on offer or stay chosen.

I am adding a test next to the existing one that checks exactly one can is chosen. Setting CanList on a PrismaProConfigurationControl should rebuild what the panel offers. The concern is that a second assignment adds to, or keeps, entries from the first list. CanDictionary is what the panel exposes for the first row's offered cans, so I assert on its keys. Whether the control code itself needs fixing depends on how the CanList setter fills CanDictionary, and that still needs a look.

The test hosts the panel in a shown Form, since layout and binding may only run once a handle exists. It assigns a two-can list ("0.5 l" and "1 l"), then a one-can list ("5 l"), and calls Application.DoEvents so deferred updates run. It then pins that the keys, by Name, are exactly "5 l". That means none of the old cans remain and the new one is not duplicated. Finally it closes the host.